The PracticeWorks appointment sync code, along with similar sync jobs for other practice systems, names the raw query result awkwardly. Here it is queryResponse1 even though there is only one query per method, and elsewhere it is capi. This makes the jobs harder to read and compare with one another. The wanted outcome is one plain, consistent name for the raw response in each method. Behaviour must not change: the same queries, the same parsing into a table, the same filtering and the same sync recording.

In this file, both the historical appointment load and UpdateAppointments run a single DataConnection.ExecuteQuery call. The result is stored in queryResponse1 and passed straight to DatabaseTools.ToDataTable to build table1. The "1" suffix suggests a second query that does not exist in either method. Other jobs store the same kind of string as capi, which is an unclear name. I want every sync method to read the same way, so I am calling the raw string queryResponse here and in the sibling PracticeWorks appointment file. In the recall and clean-appointment jobs, where the variable also holds the GenericReader result, I am calling it response.

The rename is mechanical. Each variable is local, so I only need to catch every use inside its method. In the sibling file that includes the error check on the lowered string and the "Success"/"No Results" comparison. Within this file I am leaving table1 as it is; renaming it would touch the large LINQ expressions that follow for little gain. A couple of nearby cleanups in other files carry the same spirit: fluent LINQ in place of the static Enumerable calls, and dropping a redundant Select(t1 => t1) and a redundant ToString(). Neither changes results, but I should still check that Join followed by Distinct keeps the same ordering and duplicate handling.

No new behaviour should need tests. The point is that the existing sync tests, or a manual run against a sample database, still produce the same posted rows and the same SyncSuccess calls. A compile check is the main guard against a missed reference.